The network tests and the remote screens tests each repeat the same steps to bring up a local multicast server on a free loopback port with known passwords. This duplication makes the two suites drift apart and is tedious to keep in sync. The fixture setup should be shared.

Right now the NetworkTests constructor does several things inline. It sets ServerIP to 127.0.0.1, probes a TcpListener on port 0 to grab a free port, sets the stage display and controller passwords, loads the multicast services, assigns CommonValues.MulticastServer, and asserts that StartServer succeeds. RemoteScreensTests repeats nearly all of that. The differences are that it sets the live screen password and skips the controller password. I'll pull the common part into an internal static helper on NetworkTests that takes the server and returns the chosen port.

The helper will set both the stage password and the live screen password, so both suites get the same state. The controller password "boss1" stays in the NetworkTests constructor, since only that suite needs it. RemoteScreensTests then just calls the helper. The probe-and-release approach to choosing a port still leaves a small window in which another process could take the port. I'm keeping it as it is. The existing tests in both classes should keep passing unchanged, which confirms that behaviour is the same.